The clue grid's hand-entry and pattern modes do nothing when cells are clicked or typed into, because the textbox event handlers are empty. Make these modes work. The tests need to drive them with real mouse clicks and keystrokes, as a user would, so that the actual input path is checked.

The test driver can press buttons and read clues, but it has no way to click a clue cell or type into one. Calling PerformClick or setting Text directly would skip textBox_MouseDown and textBox_KeyDown. Those are exactly the handlers that now select a cell, block every key except the arrows from going straight into the box, and map digits 0–3 through SetCellValue. To exercise them honestly, the input has to come through the X server. So I shell out to xdotool and keep pumping the message loop while the process runs, because a blocking wait would starve the form of the events it is supposed to receive. After the process exits I pump once more so the handlers can finish.

For Click, I convert the control-relative point with PointToScreen and default it to the control's centre. Tests then call Click on a textBox, followed by Xdo("type …"). They should pin down that a stray key like "5a4" leaves the cell empty, that a digit from 0 to 3 lands in the cell, and that the clues of a hand-entered puzzle match the generated ones. xdotool and a running X display are probably needed wherever these tests run.